For a rotary stage set to millimetres with a radius of 50, the wizard stores the wrong counts per user unit. It should be 4000 counts spread over the rim circumference of 2π × 50 mm. The stored value feeds every move on a rotary axis, so it has to match the radius the user entered, and the radius has to read back unchanged when the page reloads.

The wizard computes model.countsPerUserLinearUnit as countsPerRevolution divided by (2π × radius_meters / MetersPerUserUnit). LoadRotaryStagePageFromModel probably works the radius back treating it as entered in user units, so the two sides disagree. The stored count is therefore off by the unit scale, and the radius probably comes back wrong after a round trip. I'll take the scaling out and divide by 2π × radius directly, with the radius as entered. I'm matching the load path rather than converting the radius to metres in both places. One caveat: radius_meters is a misleading name, and I should check how it is filled before relying on it. I'll also update the comment and its worked example.

The wizard test should pick millimetres in comboBoxUnitsRotaryStage, pump the UI, and check that textRadius shows "50". Then it advances and asserts that the page model's countsPerUserLinearUnit equals 4000/(2π·50) to three places.